The CDPersistentQueue wrapper and its sibling record wrappers send every native call through NativeMethods. The accessor entry points they should use are on Module1, the same type that already provides delete. The wrappers also have no single place that releases the native record they own, so an owned record can be leaked or freed twice, and a wrapper that only borrows a pointer could wrongly free it. I want every accessor to reach the right native entry point, and each owned record freed exactly once. Repeated release calls and non-owning wrappers should never free anything.

Today each CDPersistentQueue accessor does the same thing: GetpStruct, GetEmpty, SetEmpty, GetAction, SetAction, GetDate, SetDate, GetMaxUser, SetMaxUser, the ReservedElement trio, and GetProgramType and SetProgramType. Each casts NativePtr to global::CDPersistentQueue*, calls a static CDPersistentQueue_* function on NativeMethods, calls System.GC.KeepAlive(this), and returns the value if there is one. The wrapper already refers to global::Module1 types for its native memory, and those accessor functions belong with it. I think the entry points should be resolved against Module1, and NativeMethods is probably the wrong target.

The first part is mechanical. I retarget each call from NativeMethods to Module1 and leave the argument lists, the casts and the KeepAlive ordering alone. The call stays first and KeepAlive comes right after it, so the collector cannot finalize the wrapper while native code still holds NativePtr. I will not reorder or merge these, because moving KeepAlive ahead of the call would reopen that window. GetpStruct keeps its null-check path and the KeepAlive on it.

The second part is the missing release step. The class has a Dispose path that ends in base.Dispose(false), but nothing on the wrapper itself frees the native CDPersistentQueue. I am adding a private unsafe FinalizeNative. It acts only when __ownsNativeInstance is true and NativePtr is not null. It copies NativePtr into a local, sets NativePtr to null, and then calls global::Module1.delete with the pointer and (uint) sizeof(global::CDPersistentQueue). Clearing the field before the delete means a second call sees null and does nothing. Passing the size matches the two-argument delete that Module1 exposes, and taking sizeof from the native type keeps the size in step with the struct instead of a hard-coded number. I considered letting the base class handle the release. Its delete call would then have to know every concrete native type, whereas sizeof here is exact for each wrapper.

There are edge cases to respect. A wrapper built around a borrowed pointer, with __ownsNativeInstance false, must leave the memory alone, and the ownership check covers that. A wrapper whose pointer is already null, whether never set or already released, must do nothing. The method is not synchronized, so two threads releasing the same wrapper at once could still race. I am treating release as single-threaded, like the rest of the wrapper. Any accessor called after release would dereference a null NativePtr inside native code. That behaviour does not change here, but callers should not rely on it.

The same two edits apply to the sibling wrappers: CDPersistentProjectRevenueCode, CDPersistentProjectResourceType, CDPersistentProjectStatus, CDPersistentProtxPayment and the others in the namespace. Each gets its accessors pointed at Module1 and its own FinalizeNative using its own sizeof. I still need to check where FinalizeNative is called from, whether the dispose/finalizer path or a base-class hook. I also need to check whether the NativeMethods declarations for these functions become unused and should go.

A test should create an owning wrapper and round-trip a few setters and getters through the Module1 entry points, for example SetEmpty with GetEmpty, and SetReservedElement with GetReservedElement within GetReservedElementCount. It should then release the record, check that NativePtr is null, and release again to confirm the second call does nothing. A non-owning wrapper around an existing pointer should be released and the native record shown to be still valid afterwards.